When a close-up view is open and the player taps the back button, the close-up closes, but the same tap also moves them back a room (for example, out of the bath). One tap should only close the close-up. Leaving the room should take a second tap.

Right now the back button's OnEvent gets OnBgUpClose added to it alongside whatever handler does room navigation. Both run on every tap, so the close-up closes and the room change happens in the same tap. I can't rely on the order of a multicast event to suppress the other handler. What I need is a step that runs first and can consume the tap. So the button class gets an OnFirstEvent returning bool. OnClick returns early if IsLock is set, or if OnFirstEvent reports that it handled the tap, and only otherwise calls OnEvent.

On the manager side, BackBgUpClose reads IsBgUp before calling OnBgUpClose and returns that value. That way a tap that actually closed something is consumed, and a tap with nothing open falls through to navigation. It's assigned, not added, because only one first-handler makes sense. A test should confirm that in Stage07 the first back tap after opening the bath close-up leaves no close-ups and keeps the room. The next tap should reach the 2F dressing room.